Signing in fails when a user name or password contains characters that carry meaning in a form body, such as &, + or %. An example is the password "hunter2&more+1%". Both the initial sign-in and the website authentication should send credentials exactly as the user typed them. Users with such passwords should be able to log in.

Both login posts build an application/x-www-form-urlencoded body with String.Format. One fills a template from the context, the auth URI, the proxy path and UserName and Password. The other uses "j_username={0}&j_password={1}&okBtn=OK". In both, the raw user name and password go straight into the body. An & in a password splits it into a new field. A + reads as a space. A % starts an escape. So the server receives different credentials from the ones typed.

The fix is to pass UserName and Password through HttpUtility.UrlEncode before formatting. I leave context and proxypath alone because they are fixed strings. The authUri value in the first form is not changed here, and it may need a look later. The encoded output is plain ASCII, so the later Encoding.ASCII.GetBytes step still works. A test should sign in with "bob" and "hunter2&more+1%" through both Init and DoWebsiteAuth and expect SUCCESS. It should also check that a wrong password still returns ERROR_CREDENTIALS.